Applying a skin or body to the animal works once, but applying it again from the same source object gives a body with no renderers and no materials. The source gets deactivated on the first copy. Repeated skin and body swaps should keep working.

Both calls to SkinnedMeshTools.AddSkinnedMeshTo, the one for skinObj and the one for m_BodyMesh, pass only the object and rootBone. I believe that lets the tool's hideFromObj path run, which calls obj.SetActive(false) on the source. The next copy then finds nothing, because GetComponentsInChildren skips inactive objects by default. skinObjectsInst comes back empty, and the material loop, which runs over skinObjectsInst.Count, silently does nothing.

I'll pass false for hideFromObj at both call sites so the source stays active. The other option is to make the tool search inactive children. That would change behaviour for every caller of this shared tool, while the problem is only that these two callers should not hide their source. I still need to check whether skinObj and m_BodyMesh are prefabs or live scene objects; if they are live, leaving them active might leave a visible duplicate. The by-index material pairing is untouched. A test should apply the same skin twice and assert that the second copy has renderers with the expected materials.